The bolt preview's change handler still switches on the old operation names (Update, Add, Remove) of ImportedBoltPropertyChangedEventArgs.OperationEnum. That enum's members are being renamed, so this handler needs to follow the new names. Otherwise the build breaks and bolt add, remove and property updates stop reaching the entities.

The handler in LORRAVIA.Bolts dispatches on e.Operation. Update goes to OnUpdateBoltEntitiesProperty, Add goes to OnAddNewBoltEntities, and Remove goes to OnRemoveBoltEntities, which gets the Item1 of each pair in e.UpdatedBolts. The enum is being renamed to CHANGE_PROPERTIES, ADD_BOLTS and REMOVE_BOLTS. The segment preview handler is moving the same way, to ADD, REMOVE and CHANGE_PROPERTIES. The old member names will no longer compile. The simplest fix is to rename the case labels and keep each branch's target and arguments exactly as they are. I don't want to add aliases on the enum, because that keeps two naming schemes alive.

The default branch stays as it is. The mapping has to stay one to one. CHANGE_PROPERTIES must still go to the update path, not to add. Anything else that switches on or raises this enum probably needs the same renaming, so I should search for it. A test should raise each of the three operations and check that the matching entity method runs with the expected bolts or ids.